Uploading a sheet fails when the price lookup for one of its lines comes back with a result table that has no rows. Today the whole upload throws instead of going on with the other lines. When the lookup returns no table at all, the line is already handled gracefully: it keeps its uploaded price and amount and is left out of the master total. A lookup that returns an empty table should be treated the same way, in all three places where detail lines are repriced, so one unpriced item no longer breaks the sheet.

In each of the three repricing loops, the code runs a procedure to get the price. It then checks that the DataSet is non-null, that Tables is non-null, and that Tables.Count is greater than 0. After that it reads dt1.Rows[0][1], parses it with decimal.Parse into detail.real_prc, recomputes sub_amt as real_prc times sub_qty, and adds it to the running total (sum_amt in the blocks I can read). The comments already admit that an empty table throws. A table with zero rows passes the guard, and indexing Rows[0] fails. The exception probably aborts the whole upload, so one item with no price rule kills the sheet.

The fix I want is the smallest one that matches the existing fallback. I extend each guard with ds.Tables[0].Rows.Count > 0, so a table with no rows goes down the same path as a missing table. The line keeps its uploaded values and is left out of the total. I could wrap the read in a try/catch, but that would also hide genuine parse failures. Those are a different problem: decimal.Parse is culture-dependent, and a null or non-numeric second column would still throw. I'm deliberately leaving those cases alone here. The comments that say "throws" need rewording to say the line is skipped. The existing comments already warn that the master total can come out lower than the sum of its lines, and that stays true.

A test should feed a stubbed procedure result with one table that has no rows. It should assert that the line keeps its uploaded real_prc and sub_amt and is excluded from the total. A second case should use one priced row, for example 3.5 × 4 giving 14.0, and assert that the total includes it. All three call sites need covering.